Repeated calls to trigger a camera shake currently stack overlapping shake coroutines, so the camera jitters erratically. A new shake should be ignored while one is already playing. Shaking must also still work after the camera object is deactivated mid-shake and later reactivated.

Right now ShakeCaller starts a new Shake coroutine on every call, so overlapping requests run several coroutines that fight over the camera. There is already an isRunning field, and the Shake coroutine probably sets it at the start and clears it at the end. I can gate ShakeCaller on that flag instead of adding a second mechanism. Stopping and restarting the coroutine would also be possible, but simply ignoring requests during a shake fits the existing flag best.

Gating on the flag brings a new edge case. If the GameObject is deactivated mid-shake, Unity stops the coroutine before it clears isRunning. After that, every shake would be blocked forever. So in OnDisable I reset isRunning when the object is no longer active in the hierarchy. Any other disable path that leaves the flag stuck still needs a look. A test should check that a second call during a shake is ignored, and that shaking works again after a deactivate/reactivate cycle during a shake.